The print header font colour setting defaults to the logo colour, not to the dedicated print header default. Fresh or reset configurations therefore print headers in the wrong colour. The default should be the print header's own colour, kept separate from the logo setting.

Right now the registration for "printHeaderFontColor" takes its default from mDefaultLogoColor.ToRGB(). A comment above it even notes that it reuses the logo colour rather than mDefaultPrintHeaderFontColor. A dedicated default field exists, but it is ignored here, so the header colour silently follows whatever the logo default is. The fix is to register the setting with mDefaultPrintHeaderFontColor.ToRGB() and drop the comment, since that comment would no longer be true. The value type stays RGBString and the tag stays Unspecified. I should not repoint the logo default or merge the two fields. They are meant to be separate settings.

Users who have already saved a value keep it, because this only changes the registered default. I still need to check that mDefaultPrintHeaderFontColor is set to the intended colour before registration runs. A test should check that a freshly registered config returns the print header default for "printHeaderFontColor" and not the logo colour.